When a stage clear levels the player up, the account's maximum AP rises, but the current AP is not raised with it the way the game expects. The server should credit that AP, and the worldmap, clear popup and lobby should all show the server's figure.

Today, clearing 1-1-1 for the first time levels the account to 3 and leaves Bp at 27 against a maximum of 32. The worldmap's FeverPanel shows "27/32", and the dungeon clear ends at 28. The level-up probably only lifts the cap, so the player loses AP the game would have granted. I want the level-up to raise current AP along with the maximum. The stage and worldmap expectations then become 29, "29/32" on the FeverPanel, and the dungeon clear lands at 29. I am putting the grant on the server rather than in client display math, so account.Bp stays the one source of truth.

One edge is the lobby. It counts AP back from the countdown it received at start, so after returning home it could show a stale value instead of the new one. The stage test should therefore go Home and assert the lobby's BattlePointLabel reads "29/32". The debug-panel test starts at Bp 4. Its all-stage-clear probably levels the account now and grants AP, so I lower the start to 3 to keep the case it is meant to exercise. That needs a check.